The data-access class in DockLibrary is hard to read. The SQL-holding local is spelled `sQL` in some methods and `sql` in others. Both `GetDoorInfo` overloads name the door argument `data`, which says nothing about what it holds. Several methods declare a variable as null, assign it on the next line, then hand it straight back or pass it on. I want the file tidied so names are consistent and say what they mean, and the pointless temporaries are gone. Every query string and every return value must stay exactly the same, because the scanner and web callers depend on them.

The methods in this class follow one pattern. A `Get...Sql` helper builds a query string by concatenation, with values passed through `SqlValue`. The caller passes that string to `GetData` with `ConfigData.AS400_CON`, gets back an error string or null plus a `DataTable`, and converts rows through `DataPro`. Nothing in that flow is broken. The trouble is the naming. The query local is `sQL` in the load, detail and unload header methods, in `GetDoorInfoByUd`, in the pro-number lookup and in `GetExcept`. It is already `sql` in `GetDoorInfoSql` and `GetDoorInfoByUdSql`. I am renaming every instance to `sql` so the file reads one way throughout. The sibling FRIMS data class is getting the same rename, so the library ends up consistent.

The `GetDoorInfo` overloads take `(cellno, trm, data, ...)` and pass `data` as the second argument to `GetDoorInfoSql(string trm, string door)`. The helper already calls it `door`, so I am renaming the parameter in both overloads to `door`. It is positional and the type does not change, so ordinary callers are unaffected. The one risk is a caller that uses a named argument `data:`. Renaming the parameter would break that call at compile time. I still need to search the callers, including any web service layer, before I commit to the name.

The second kind of noise is leftover temporaries. The SQL builders do `string sql = null; sql = "..." + ...;` and then return it. I am collapsing that into a single initialised declaration. In the two `GetDoorInfo` style methods, a `DockDoorObject obj` is created only to be assigned to `outObj`, so I am assigning `p.GetDoor(dt.Rows[0])` directly. In the two detail loops, the formatted string goes into a local before `outData.Add`. In the pro-number lookup that local is called `data1`, presumably to avoid clashing with the method's `data` parameter. Passing `p.GetDetailString(o)` straight into `Add` removes that awkward name. I am not considering something larger, such as a shared helper for the repeated "build SQL, call GetData, map first row" shape. That would change structure and control flow, and this pass should be plainly behaviour-neutral and easy to review.

Some cases need care even in a pure rename. `GetDoorInfoSql` is called as `GetDoorInfoSql(trm,data)` in one overload, and I have to keep the argument order as `trm, door`. The string literals must not change at all, including trailing spaces before each `+`. The AS400 queries depend on those spaces, for example `"... 'L'"` in `GetLoadHeaderSql` and the `ORDER BY CRHCTRL DESC` in the unload header. The null and empty branches stay as they are. `outObj` and `outData` are still set to null up front and only assigned when `result == null` and rows exist.

Alongside this I am doing similar tidying elsewhere. I am removing the stray double semicolons in the FRIMS error messages. I am fixing the `custmoer` parameter spelling in the save and data methods, which leaves the binding unchanged because ODBC binds those values by the order of the parameters and not by the C# name. I am also dropping unused locals in the encryption test helper and pointless temporaries in the hard-disk lookup. None of these touch the files' public signatures beyond parameter names.

Testing should show that nothing observable moved. I would pin the exact strings returned by `GetLoadHeaderSql`, `GetUnloadHeaderSql`, `GetDetailSql`, `GetDoorInfoSql` and `GetDoorInfoByUdSql` for fixed inputs. That includes an input containing a quote, so the `SqlValue` handling is exercised unchanged. For `GetDoorInfo`, a test should check that the `door` argument ends up in the door position of the query and not in the terminal position. A clean build of every project that calls these methods will catch any named-argument breakage.